The document-posting code for sales invoices is harder to read than it should be. The overdue check, the foreign and base credit-limit checks and the cost-of-goods handling declare a variable on one line and set it on the next. One local date in the credit-limit checks is never used, and the overdue query string is passed through a formatting call that does nothing. I want this noise gone so reviewers can follow the credit and overdue rules easily. Nothing may change in how invoices are blocked, which SQL runs, or what cost of goods is stored.

The overdue block only runs for SI documents with DoOverdueCheck set. It declares decOverDue, decOverDueMax and decBlockInvLimit as bare decimals and then assigns 0 to each on the following line. The two credit-limit branches, one comparing TotalF and BalanceDueF and the other comparing Total and BalanceDue, do the same with decSelectedMaxCreditLimit, decThisCreditlimit, decCreditlimitoverride and decBlockInvLimit. They also split decCCBalance and dteCreditlimitoverride across two lines, even though each takes its value directly from the customer. Both branches declare dteExpiryDate = DateTime.Now as well. As far as I can tell it is never read in either block, so it is dead code. The two _COGS locals in the line-posting section, one under the DatabaseVersion >= 1130 check and one under the ESK release branch, follow the same two-line pattern.

None of this is a bug. It is clutter that makes the credit rules harder to scan, and that is where reviewers need to look most closely. Joining each declaration with its first assignment gives exactly the same values at the same points. Each variable gets its value straight away, and nothing can run between the declaration and the old assignment line. I'll keep the names as they are, odd casing included. Renaming them would widen the change and hide the part that matters.

The overdue query is wrapped in string.Format with no format arguments. I checked whether dropping the call could change the text. string.Format with only a format string returns that string unchanged, apart from reading brace placeholders. The SQL contains no braces, so the call currently does nothing, and passing the literal straight to SqlCommand gives identical command text. The parameters @SQstrCustName and @SQAsAt stay bound the same way. I'm not touching the query itself, its GROUP BY on bitIsForeign, or the rule that only the first result row is read.

I'm deliberately not going further. One option is to pull the two near-identical credit-limit branches into one helper that takes the total and balance. That would be a real behaviour-sensitive refactor with its own review, because the branches differ in which amounts they use and in the exchange-rate conversion of the block limit. The duplicated "SELECT ... FROM tblCoOpts" reads could also be shared, but that changes how many round trips happen inside the transaction, so I'm leaving it out.

The same kind of tidy-up fits the rest of the integration code. Redundant (XmlNode) casts on ChildNodes indexers can go, along with SqlCommand objects that are created and then immediately replaced. Query strings declared empty and reassigned can be initialised directly. Those are separate edits in their own files. After removing dteExpiryDate I'll rebuild to confirm nothing else referred to it. A leftover reference would fail to compile rather than change behaviour quietly.

Testing should show that nothing changed. For an SI with the overdue check on, the block decision should match before and after for a customer with overdue balances above and below the configured maximum, in both base and foreign currency. The credit-limit checks should give the same result with and without a positive override, and with an override that has expired. The stored cost of goods should still be the ReturnCOGS value for ITEM lines and 0 for other line types, both on the 1130+ path and on the ESK path.